Generating a Holding, Transaction, Global Bill or Combined Bill report fails when the notes table has rows but none for that report's note code. The call throws InvalidOperationException instead of producing the report without notes. A missing note for one report type should give an empty notes string, the same as an empty or missing note table already does.

FillReportNotes picks a note code by report type: 1 for Holding, 2 for Transaction, 3 for Global_Bill and CombinedBill. It filters dt on NCODE through Field<short> and calls CopyToDataTable on the result. Empty or missing tables already return an empty string, per the summary. But if dt has rows and none match the code, the sequence is empty, and CopyToDataTable throws InvalidOperationException on an empty source. So a notes table holding only transaction notes breaks the holding report.

My fix is to check each branch with Any on the same predicate and return string.Empty when nothing matches. That leaves the existing CopyToDataTable and FillNotes(getXtraReportsNotes(...)) path unchanged. Another option is to materialize the filtered rows once and test the count, or to copy into the clone via CopyToDataTable's overload with a target table. Either would avoid enumerating twice, but the notes table is small, and the guard matches the early-return style the method already uses. It still calls Field<short>, so a non-short NCODE column still throws, and the doc comment already says so; I update it to describe the new empty-string result. Tests should give each report type a table whose rows carry only other codes and expect an empty string. A matching row should still go through FillNotes as before.